When I refresh one switch and then another in the same session, the second switch shows switch-wide values left over from the first. These include its EnergyWise state and domain, wattage, portfast and dot1x defaults, SNMP and RADIUS settings, VTP password and default gateway. Repeated refreshes also inflate totals such as consumed watts. Every refresh should show only what that switch reports.

Both refresh paths only ever set switch-wide fields when the device output mentions them. These are the HTTP path, built on iosOverHTTP("show ver"), and the telnet path that begins with SetLastRefresh. Nothing puts the fields back first. So a flag such as EnergyWiseEnabled or portfastDefault that was true for one switch stays true when the next switch lacks that line. Values that get added to, such as totalWattConsumed, the EnergyWise collection and dictionaryEnergyWise, probably keep adding up across refreshes. That is the likely reason the PoE total in the UI test comes out doubled.

Resetting fields ad hoc inside each parser branch would miss cases. I prefer one helper that both paths call. It resets EnergyWise, wattage, the ip routing and portfast flags, dot1x, SNMP, the RADIUS2 strings, vtpPassword and defaultGateway. In the HTTP path it runs only after the null check, so a failed connection keeps the previous data. Tests should check that SW2, read after SW1 in the same Main, shows no EnergyWise domain or portfast and dot1x values, and that the wattage is no longer doubled.